The system task edit view model is full of explicit casts on null, such as `(string) null`, `(DataFooterViewModel) null` and `(IntervalConfigurationViewModel) null`. They appear where the target type is already plain from the assignment, the property or the other branch of a conditional. The noise makes the code harder to read and review, and it stands out against the rest of the codebase. Please remove these redundant null casts in this file without changing behaviour. Every assignment and expression should keep the same type and value. This is a pure readability cleanup.

The view model assigns null through a cast in several places. When the footer is hidden it sets `DataFooterViewModel` to `(DataFooterViewModel) null`. `DocumentId` returns `(string) null` in its false branch. The discovery service settings code sets IP range, network address, subnet mask and domain fields on the model to `(string) null`. The interval configuration dialog declares a local `vm` initialised to `(IntervalConfigurationViewModel) null`. The `EditViewModel` object initializer sets `InfoText = (string) null`. None of these casts changes behaviour. They only make the intent harder to see.

For each case I check that the compiler can still infer the type once the cast goes. For property assignments and object initializer members, the target type comes from the member. That holds for `DataFooterViewModel`, the model's `DiscoveryService*` properties and `InfoText`, so a bare null converts implicitly. The local `vm` is declared with an explicit type, not `var`, so `= null` compiles.

The `DocumentId` conditional needs the most care. Its true branch is a string concatenation, so its type is string. A bare null in the other branch converts to string and the whole expression stays string, which matches the declared return type. The property still returns null for an empty `_systemTaskId` and keeps its documented meaning that new tasks never match an open tab.

Some casts look alike but I leave them alone. The lambdas passed to `FirstOrDefault` are cast to `Func<EnumBindingItem<ComputerScanMethods>, bool>`. The `onOk` lambda is cast to `System.Action`, and `checkServerName` to `Action<object>`. These are also probably redundant in their context, but they are not null casts and removing them is a wider change. Keeping the scope to null literals makes the change easy to check by eye. I also leave the hardcoded path string and line number passed to `WpfUiWindowDialogService` as they are, because that is a separate concern.

Overload resolution is the edge case to watch. A cast on null matters when null is passed as an argument and several overloads could take it. Every site here is an assignment, a declaration or a conditional branch, so none are arguments and none can change which method is called. Nothing outside this file depends on how these expressions are written, since the types and values are identical. No other file needs to change.

Existing tests are probably enough here, because the compiled behaviour should stay the same. If I add coverage, it should check two things. First, `DocumentId` is null when the task id is `Guid.Empty`, and otherwise it is the type name followed by the id. Second, loading a discover-service task with a range filter clears the network address and subnet mask, while a network-address filter clears the IP from and to fields. A new task should still start with all five discovery fields null and `DiscoveryLocalWindowsUsersOfServices` true.